After the serial connection drops and comes back, the device's ring, pump and advanced settings fall back to defaults instead of what the program last set. A reconnect should restore the device to the program's last-sent system and advanced settings, not reset them.

Right now InitComConn clears ringSpec, pumpSpec and advSet, along with the display-only values such as init and the tray types, on both connect and disconnect. ResolveSysSet builds a fresh SysBean of defaults when advSet, ringSpec, pumpSpec or cleanNum is null. So every reconnect hits that branch and overwrites the device with defaults. The comment there even says the reconnect "always falls back to defaults", which defeats the stated intent of resending cached values. The fix is to stop nulling those three fields in InitComConn so that the else path resends what the program last set. cleanNum already survives reconnects, so this makes the four settings consistent.

I am keeping the other fields cleared, because they only mirror device reports for Info. Both comments need updating. On the first connect the settings are still null, so defaults still apply. A test should connect, change a setting, drop and reconnect, and then check that ResolveSysSet sends the changed value and not the default.